When rows are written with key columns whose configured names differ only in letter case from the column names in the submitted row data, the key handling uses the configured spelling rather than the row's own. The key lookup should follow the row's actual column names so filters and later key handling agree. Two internal helpers also should not be exposed to subclasses.

Today, for each row from GetRows, I build keyValues with keys.ToDictionary, keyed by each configured key name k. The value is found with a case-insensitive match on the row's column names. So the dictionary carries the configured spelling, not the row's. Assignments then builds the COUNT(*) key filter and its parameters from that dictionary. Any later code that compares the row's column names against keyValues will probably do it case-sensitively, since the dictionary uses the default comparer, and so will miss a key column whose case differs. I'd rather fix that at the source than switch to a case-insensitive comparer. Selecting the matched row entries first and building the dictionary from their own Key and Value makes the key names and the row names one and the same. That fits whichever code reads the dictionary next, though I still need to check how it is used further down.

Edge cases: a key missing from the row still throws from First, as it does now. If two configured keys differ only by case, both match the same column, and ToDictionary now throws on the duplicate key instead of holding two entries. A test should send a row whose key column casing differs from the configured key and check that it updates the existing record rather than inserting a duplicate. Separately, I'm narrowing ToFieldValue and InTransaction from protected to private. I need to confirm no derived class calls them.